When a config file uses the newer `oracle.unmanageddataaccess.client` section, the provider should honour its `<settings>` when the old `oracle.dataaccess.client` section is asked for. Today that lookup probably misses those settings, so they are silently ignored.

`GetDbProviderConfigSection` takes an XmlDocument and a section name and returns the provider's config node through an out parameter. The old format kept settings directly under `oracle.dataaccess.client`. The newer unmanaged format nests them in a `settings` child of `oracle.unmanageddataaccess.client`. When a caller still asks by the old name and only the new section exists, the lookup probably returns nothing, or the wrong node. I need to read the lookup to confirm which. The fix belongs inside that lookup: if the old name is requested and the new section is present, it should return the new section's `settings` element. I would rather do that than make every caller try both names, since the old name is what existing callers already pass.

A test should load a document holding only `<oracle.unmanageddataaccess.client><settings/></oracle.unmanageddataaccess.client>` and ask for "oracle.dataaccess.client". It should then assert that the out node is that very `settings` element, using reference equality rather than comparing content. Edge cases still need a look: a document with only the old section should keep working, and a new section without a `settings` child needs a defined result.